ShareBrag keeps a local variable that holds the share page address, and it is used only once: when the link is shared with FB.ShareLink. Drop that single-use variable, build the address inline, and keep the shared link, title and description text exactly as they are.

ShareBrag puts together a local HomePath from ServerURL plus "sharing/share.php". It then does the Board lookup and reads LevelLoader.instance.level, and finally passes new System.Uri(HomePath) to FB.ShareLink. HomePath is read nowhere else, and its capitalised name looks like a member or constant rather than a local, which makes the method slightly harder to read. I want to build the Uri straight from ServerURL + "sharing/share.php" in the ShareLink call. One behavioural detail: the concatenation now runs after the Board lookup and the LevelLoader.instance read, not before them. String concatenation has no side effects, so the resulting URL is the same.

The other way would be to promote the path to a named field next to ServerURL. That adds a name for a value used in exactly one place, so I'm inlining it. Nothing else in the file needs to change. A test would check that ShareLink gets a Uri equal to ServerURL + "sharing/share.php", plus the same title and description strings as before.